The test scene we build in code has drifted from the real game. In Arcade, bonuses never drop on their own, so tests have to spawn a Disco by hand instead of earning one in play. The sound toggle starts with no icon. Pressing Connect in the play-services panel does not refresh the game-services icon. Effects carry their particle system on a child instead of the root. Several fields are still set that the components no longer need. The rebuilt scene should behave like the shipped one, so that tests drive real play and can read these icons from the shell output.

Right now the Arcade setup wires the mode's gates and lines but never fills `arcade.available_bonus`, so the pool the mode draws drops from is empty. That is why the Disco test calls `BonusFactory.Create(Enums.eBonus.Disco)` directly. I want the pool to hold the four Arcade bonuses: ZapColor, Afro, MostColorStays and Disco. With that in place, a seeded run can tap groups until a Disco appears and check that Zap and Afro dropped first. I add the four with `AddRange` right after the per-mode loop. That keeps the list beside the rest of the Arcade wiring rather than deep inside the bonus factory setup, so it is obvious what the mode is allowed to drop.

The HUD icons are the second gap. `ui.soundToggle` is an image whose sprite is never assigned, even though `SoundOn` and `SoundOFF` exist. Until something toggles it, the shell has nothing to print. I set it to `SoundOn` at build time, since sound starts enabled. The Connect button only calls `home.Connect`, so `icn_gamecenter` can stay stale after a sign-in. Adding `home.UpdateGPGS` as a second handler on the same `Btn` call keeps the icon in step with the connection state. The shell can then report "game services icon: connected" rather than the test poking at the sprite directly.

`Effect` currently creates a "particles" child and puts the `ParticleSystem` there, so the prefab root has none. Code that probably calls `GetComponent<ParticleSystem>()` on an instantiated effect would miss it. I put the system on the root. For the level buttons, I register `lb.Launch` before `ui.TrackLaunch`. My guess is that tracking reads state that `Launch` sets, so the order matters. I still need to check `TrackLaunch` to be sure.

A batch of assignments goes because the fields they target are gone or unused, and I need to confirm each one against its component. These are `globals.unlocked_pack`, `levels.level_count`, `p.canGain`, `b.eyes_sprites`, `tuto.title1`, `s.LostRot`, `home.sp_IOS`, `ui.levelLabel`, `ui.noLabel` and `ads.buyed`. The risk is `level_count`: if `LevelManager` still has it and the hardcoded 20 mattered, dropping it changes pack math. I need to verify where that count now comes from before removing it. Likewise, dropping the "Tutorial" label under TutoUI changes what the shell prints for the tutorial panel, so any assertion on that text needs a look.

I also add `using Object = UnityEngine.Object;` and shorten the two `UnityEngine.Object.FindObjectOfType` calls. This matches the alias the shell code is getting. It is cosmetic, but it keeps the harness consistent and avoids clashes with `System.Object`.

For tests, the Disco test should become seed-driven: call `StartArcade(6)`, loop tapping settled groups of three or more until a `Disco` exists, and assert ZapColor and Afro were seen. It should also check the disco lights line and the coloured "disco:" text in the shell output. The lose test should confirm the pile crosses the line within 60 waits with fewer than 100 bubbles on the board. The start test should read the game-services icon line from the shell. I'd also watch that the progression percentage is still right once the level-count assignment no longer comes from here.